Running with a debug level set (/D=n) should give each open document its own debug window. That window should show the document's undo and redo lists, its stacking and selection, and its repeatedly redrawn canvas. Today nothing opens it, and the window has no way to know which document it belongs to. Its click handler also never fires.

Today frmDebug keeps its document in mFrmDocument, but nothing ever assigns that field. The form has only its default constructor, so any window created would have no document behind the undo-list and other buttons. Its frmDebug_MouseClick sub has no Handles clause, so a click on the form never turns on Timer1, which drives the repeated canvas redraw. I'm giving frmDebug a constructor that takes the frmMidaDexDocument, calls InitializeComponent and stores it. That way the window can't be built without its document, which I prefer to a settable property that might be forgotten. I'm also wiring the click handler with Handles MyBase.MouseClick.

The main form has to create the window. In its MDI child activation handler, when Debugger.debugThreshHold is above zero, it should create one frmDebug per document, attach it through AttachASpawedForm so it closes with its document, and record the document so activating it again opens no duplicate. That handler also has no Handles clause, so it probably needs wiring too. The same unwired-handler fault affects the link labels in frmAbout and frmAboutFree, and I'm fixing those alongside. A test should check three things: exactly one debug window per document, none without /D, and that a click starts Timer1.